Copying a DBConnectInfo whose PermissionsGranted array is longer than its PermissionsGroups array throws an out-of-range exception. The copy should succeed and keep the granted flags parallel to the groups, quietly dropping any extra granted entries, so that inconsistent data cannot crash callers that clone connection info.

In the copy method, when PermissionsGroups is non-null, Result.PermissionsGroups and Result.PermissionsGranted are both allocated with length GetUpperBound(0) + 1 of the groups. The groups are copied with Array.Copy, and then PermissionsGranted is copied element by element, looping to PermissionsGranted.Length. If the source has more granted entries than groups, the loop writes past the end of Result.PermissionsGranted and throws. The comment above already admits this ("would throw").

I'll bound the loop by both lengths, so extra entries are dropped and the result stays the size of the groups. I prefer that over resizing the result, because the two arrays are meant to stay parallel. When there are fewer granted entries than groups, the remaining slots keep their default value, which is what happens now. I'll update the comment to match. A test should clone an instance with more granted flags than groups and check three things: no exception, the result lengths equal the group count, and the leading flags are preserved.